One A1140 historical security set reports the toggle-zone-measurement set type as its own identity. It can therefore be mistaken for an unrelated set. It should report its own historical-security set type under the A1140 historical security parent, so that read schemes and readings for the Historical Security page pick up the right event-log data.

Right now GetSetType in this class returns ENPMUSetType.eSET_PMUTOGGLEZONEMEAS. GetParentType returns eSET_PMUFOLLOWERPAGE_HISTORICALSECURITY_A1140. The parent is correct, but the set type looks like a copy-paste leftover. A lookup by set type would probably land on the toggle-zone-measurement set instead of this historical security subset. The set-type names are also moving to the new naming style in many files (DateFormatA1700, VAh2ConfigurationA1700, and others). So I give the set a dedicated value, HistoricalSecurityA114003, and point the parent at HistoricalSecurityA1140. I don't just rename the old constant in place, because that would keep the wrong identity. The TELLERA and TELLERA.Utilities usings are no longer needed, so I drop them as the sibling files do.

Any other code that compares against the old toggle-zone value to find this set still needs a look. The enum has to define the new value, and nothing may keep using the old names. A test should check that the Historical Security page of an A1140 reads nothing until historical events are included. Once they are included, it should read the A1140HistPointerSet and A1140HistCountSet items with the chosen set count.